Several test classes that need a private, empty LoggerWare database on the .ci/pg-start server each carry their own copy of the same setup: read ZENVATEC_PG_PORT, connect as admin, drop and recreate a named database, then drop the plpgsql extension from it. The copies have already drifted on which port they set. I want one shared way to get such a database by name, so the tests stay consistent and new ones don't paste the block again.

Today the LoggerWare database test helper only reads ZENVATEC_PG_PORT into PgConnection.Port and records PgSchema.Current as VersionBefore. DataLoggerSyncTests builds its "Logger" database inline and sets only PgSettings.Default["Port"], building its admin connection string from PgSettings.Default.Port. The cache test builds "CacheSync" inline and sets only PgConnection.Port. Each then opens an NpgsqlConnection to "postgres", runs DROP DATABASE IF EXISTS … WITH (FORCE) followed by CREATE DATABASE, and reconnects to drop plpgsql, as .ci/pg-start does for its own databases. The real problem is that the two port settings have diverged between copies, so code that reads the other one could talk to the wrong port.

I'll put a static method taking the database name on that helper class, since it already owns port handling. When the variable is present it sets both PgSettings.Default["Port"] and PgConnection.Port, and the admin string is built from PgConnection.Port. When the variable is absent, whether PgConnection.Port and the settings default agree still needs a look. The helper needs using Npgsql and the PgSettings alias, and the callers drop theirs. Selecting the database and CloseAll stay with each caller. A test should check that, with ZENVATEC_PG_PORT set, both callers reach the same server, and that rerunning still gives an empty database without plpgsql.